The Photogrammetry menu has no way to bring a single new stereo model into the terrain model after a block has been adjusted. Today a user who measures one more model has to rerun the whole chain. The Models, Block and Back computation items all work on the full set of photos. What is wanted is a menu entry that takes one stereo model, orients it from the photos the block has already solved, and merges it into the stereo DTM. The status line should then report whether the model was oriented and whether the DTM was written.

The main form builds its Photogrammetry submenu from eight items: Camera, Stereo measurements, Control, Interior, Relative, Models, Block and Back computation. Each item is declared as a field, created in the designer-style setup, added to the submenu's AddRange array, and given Text and a Click handler. None of them covers the case of adding one stereo model after the block exists. Models runs ModelPhoto and ModelsJoin over everything. Block joins strips and transforms to the control system. Back computation works on the aerial photos. So updating a single area means redoing the whole block, which is the gap to fill.

I am putting the work in a new handler, OneModel_Click, in the form's code-behind. It refuses to run unless minPath is set and aeroBlock exists, because the model is oriented from the block's photos. It then calls StereoInput, OneStereo, ModelOrient and InsertModel, and finally MergeDtm. It stops after the first call that returns a negative iCond, and after StereoInput it also stops if stereoModel was not created. The status text reports whether fileModel and fbaseDtm exist. In this file I only need to wire the item. That means declaring menuOneModel on the existing MenuItem line, constructing it next to menuBack, appending it last in the Photogrammetry AddRange so it follows Back computation, and setting its text to "One stereo model into the DTM" and its Click handler. I am putting it in Photogrammetry rather than the DTM menu because it depends on block orientation.

Alongside this, ModelStripJoin moves from Models_Click into Block_Click. The kDiffer count now appears in the block status instead of the models status, and ShowModels loses its parameter. Those edits belong to the other file. A test should check that the new item appears last under Photogrammetry with the expected text. It should check that clicking it with no aeroBlock does nothing. It should also check that a cancelled stereo input leaves the DTM files untouched.